The Lua binding test checks that generated wrap classes are reachable from Lua, but it does not check where they are registered. Classes should show up under a module path that matches their C# namespace, for example QKSDKUtils.QKSDKUser, System.Net.Dns and MonoEX.Singleton_SData_Id2String. They should not show up as bare globals. The test should pin this down.

The test script currently returns the HitCount string, SoldierType enum comparisons, the pcall results and the HeroFightResult instance. The C# side asserts on r[0] through r[7]. Nothing checks that the binder places each wrap under the Lua module for its class's namespace. A regression that flattens everything into globals, or drops nested namespaces like System.Net, would still pass.

I'll add a ninth return value to the same script, so no new binder setup is needed. It is one boolean that checks four things. QKSDKUtils.QKSDKUser, System.Net.Dns and MonoEX.Singleton_SData_Id2String must each be non-nil, which covers one- and two-level namespaces. The global QKSDKUser must be nil, which rules out a leak into the global table. Folding these into a single expression keeps the index shift small. A failure won't say which part broke, but that is acceptable here. The C# side then asserts r[8] is true, with a short comment on the rule. The existing indices 0–7 stay as they are.